Clicking the row-header cell of the schedule grid can throw, because the click handler looks up a column with a negative index. Also, acting on a clicked row does not carry that row's enabled state into the schedule being built. Both should behave correctly.

In dg_CellClick I return early only when e.RowIndex is negative, which covers the column-header row. A click on the row-header cell arrives with a valid RowIndex but a ColumnIndex of -1, and dg.Columns[e.ColumnIndex].Name then fails. Adding e.ColumnIndex < 0 to the same guard is the simplest fix. A click on the top-left corner cell has both indexes negative and is already covered.

Further down, the handler copies id, tod and dow from the clicked row into sch but leaves ena unset. So whatever the switch does next, probably including the "ena" case, works from a stale or default value. I read it with g.dgGetValB, since it is a boolean column, alongside the other fields. A test should check that clicking a row header does not throw. It should also check that after clicking a row whose ena is true, sch.ena is true before the switch runs.